When a row fails to save in the marketing activity import, its result column stays empty unless the customer already has a contract, so users cannot see why that row failed. Also, the total recharge amount fails or misreports when some rows have blank or non-numeric amounts. Both should be reliable.

In the save loop, a failed result writes a RunResultMsg only for the "该客户已签订合约" case. Every other failure leaves the row's message blank, and the reason goes only into the aggregate resultStr. I'll add an else branch so the row shows result.Message. The summary string keeps being built as it is now, so nothing else in that path needs to change.

For the total, DataTable.Compute("sum(RechargeAmount)", "true") depends on the column's type and contents. If the column is a string type, or holds empty or non-numeric cells from the imported data, Compute probably throws or misbehaves, and the catch block then swallows the total. Rather than trying to coerce the column's type, I'll loop over the rows, decimal.TryParse each RechargeAmount, and skip anything that doesn't parse. DBNull.ToString() is empty, so null cells are skipped too. Tests should check that a blank or text amount is ignored and valid amounts still sum, and that a failure other than the contract case shows its own message on its row.